Run command actions accept a special "*File path*" placeholder that no other action knows. It is put in raw, while every other placeholder is cleaned of characters a file name cannot hold. Commands should use only the ordinary variable placeholders, handled the same everywhere.

Today RunCommand declares FilePathPlaceholder and passes it to Placeholders.Replace as an ownValues dictionary. Replace registers those values first, so they win over variables, and inserts them without stripping characters. That optional parameter exists only to serve this one caller. So I drop the constant and call Replace with just the command and the file. I also remove ownValues from Replace, along with the loop that reads it and its doc line. I update the Command summary so it no longer promises *File path*. The System.Collections.Generic using becomes unused here.

Once this is done, a stray "*File path*" in a command is no variable's placeholder, so it stays as literal text. The RunCommand test that cats the file must reach it through *File name*.*File extension*. That probably depends on the command's working directory, which still needs a look in ShellStartInfo. The test should pin down that the file's contents and bracketed name both appear in the output.